The coordinate-system selector control lets users pick a system and an ellipsoid, but it gives no way to see or enter the geoid undulation. Also, setting the undulation from code updates the text box without reaching the stored system data. The control should show the undulation field, size itself to fit it, and keep the value stored consistently.

Right now ControlSistema builds Labelond and TxtOndulacion, but only Labelsis, Comsis, Labelelip and Comelip go into Controls. The undulation field therefore never appears, and the preferred size of 204×65 only leaves room for the two combo rows. I'm adding Labelond and TxtOndulacion to the AddRange call and increasing the height to 100 so the third row fits. I'll still need to check that both controls get sensible positions and tab order in the layout code. The parameterless constructor passes Idioma.Espa. It should pass Idioma.Esp, and I need to confirm that this is the correct member name.

The method that sets the undulation writes fl into TxtOndulacion.Text while llamadaSis is true, so the text-change handler probably doesn't push the value back. As a result sis.sis.ond never gets updated. I'm assigning sis.sis.ond = fl directly inside that guarded block. That is simpler than dropping the guard, which could set off the handler's own side effects. A test should set the undulation through this method and check that both the text box and sis.sis.ond hold the new value.